Many page and view files in the BusStop app have built up using directives that nothing in the file references anymore. This includes SkiaSharp, TrafficMapLibs, several IxraTec.ForAllLibs sub-namespaces and static imports. The clutter produces IDE warnings, hides the real dependencies of each file, and makes later refactors harder. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour.

This page file in the BusStop.Pages namespace imports a long tail of namespaces it probably no longer touches. These are GuiView.Libs.Extensions, SkiaSharp, the TrafficDataLibs GMB data namespace, TrafficLibs and its Bounds, the TrafficMapLibs helpers and HTrafficMaps types, the AppLanguages, ViewModels.XBase and Vms parts of IxraTec.ForAllLibs, and the static import of KmbEtaResult. They likely remain from code that has moved elsewhere. I'm keeping the imports the file still relies on: the static import of BusStop.HKTrafficLibs.Rt, the GMB libs, the view models and the System namespaces. Tidying the other pages and views in the same pass keeps the cleanup consistent rather than piecemeal.

The risk lies in extension methods and static imports. An unused-looking directive can still supply an extension method or a member name that resolves quietly, so I'll rely on the compiler and IDE analysis rather than a visual read. Preprocessor-guarded code, such as Android-only blocks elsewhere, has to build for every target before I can call any import dead. There's no runtime behaviour to test. The check is that every platform target builds cleanly, with no new errors and no ambiguous-reference changes.